Every time the drop-down list is opened, a fresh popup container is created. The one from the previous opening is only hidden and never cleaned up, so containers and their window resources pile up over repeated openings. The old container should be released when a new one replaces it.

In this branch the code calls PopUpContainerHide on any container left from an earlier opening. It then checks that args.Control is an IDropDownControl and assigns a new PopupContainer to m_PopUpContainer. The previous instance is never disposed, so each opening leaks a hidden form and its handle. I'll dispose the old container right before the new one is created. Disposing inside PopUpContainerHide is the other option, but the hide path probably runs in other places where the container is still meant to be reused, so that seems riskier.

There is one catch. The old container's Controls probably still holds m_DropDownControl. Disposing a container disposes its children, which would destroy the drop-down control that is reused here. So I'll first remove m_DropDownControl from the old container's Controls, when it is non-null, and then dispose the container. On the first opening m_PopUpContainer is null, so I skip the cleanup. I also need to update the comment. A test should open the drop-down repeatedly and check that the previous container is disposed while the drop-down control stays usable and is not disposed.